The photo box popup code is hard to read because its local variables and callback parameters have meaningless names such as component, num, num2, text, text2, value and str. Anyone reading how the popup hides the camera layer, scales the background, handles the save-permission callback or writes the screenshot file has to trace every use to work out what each name holds. I want these names to say what they hold, matching the cleanup being done in the other popup managers, and nothing about behaviour should change.

PhotoBoxManager has several small methods whose locals have generic names. In setHideCamera the camera found at "/Main Camera" is called component, and its cullingMask is set to -33 when hiding and -1 otherwise. In the scaling code, num is the Y scale applied to _Background when scaleY exceeds scaleX, computed from scaleX, _rect.height and 639. num2 is the X scale in the other branch, computed from scaleY, _rect.width and 492. In Save, the OnPermissionAction delegate takes (bool value, string str), and value decides whether SaveImage is called. The screenshot writer has text for the editor path under Application.dataPath and text2 for the device path under persistentDataPath.

I'll name each for its role: mainCamera; backgroundScaleY and backgroundScaleX, since each feeds one axis of _Background's localScale; granted for the permission flag; and editorPath and devicePath. For str I only know it is the delegate's second string argument. requestCode is my best guess, so I should confirm against how PluginManager invokes OnPermissionAction. The body never reads it, so the name has no effect on behaviour either way. I'm keeping the magic numbers (-33, 639f, 492f) and the structure as they are. Pulling them into named constants is tempting, but that goes beyond a rename and would make this harder to review.

The edge cases are name collisions and captured variables. Inside the anonymous delegate, granted and requestCode must not shadow any field or outer local. The new locals in the scaling branches must not clash with names elsewhere in that method. Renaming delegate parameters does not change the delegate type, so the assignment to OnPermissionAction still compiles. The same style of rename is going into PopUpUIManager.Show (prefab, popup), PopCommManager (spritePath, asset) and RateUsManager (asset), so the terminology stays consistent across the popup family.

There is no behaviour to pin down beyond what already exists. A check would confirm that the culling mask values, the background scale factors for both orientations, the save path that runs only when permission is granted, and the screenshot file paths all come out as before. Mostly, the project compiling cleanly is the real test here.